The designer's toolbox misbehaves under Mono. The framework's own controls get no icon, so their entries have no image. Dragging a control out of the list can also go wrong when the pointer is over no row. The toolbox should show every entry and drag reliably on Mono as it does on Windows.

The toolbox fills listWindowsForms by taking each type's bitmap from its attribute through GetImage. Under Mono that call gives Nothing for the framework's own controls, so tbi.Bitmap stays empty. Whatever draws or drags the entry probably expects an image. I would rather not special-case types or ship icons. The simplest fix is a blank 16x16 bitmap whenever none comes back, applied after the attribute lookup. That way the types that do get an image keep it.

In list_MouseMove, the selection follows the pointer, because IndexFromPoint's result goes straight into SelectedIndex. On Mono the list keeps getting MouseMove while a drag has left it. IndexFromPoint then returns ListBox.NoMatches, which wipes the selection, or worse, clears the row being dragged. Leaving the handler early when there is no match keeps the current row selected. A test should check that every toolbox item has a non-null bitmap, and that a move over empty space leaves SelectedIndex unchanged.